The confirmation prompt in MainForm, which asks before closing every open form and returning to the select-service form, passes an unclear icon value, `PriroVel.Exclamation`, to MessageBox.Show. The prompt should use the standard Windows Forms exclamation icon, matching the other confirmation dialogs across the admin program.

In MainForm, the handler either runs straight through when sender is Nothing, which the comment says means the timer called it, or asks the user first. The confirmation passes `PriroVel.Exclamation` as the icon argument. It is unclear what `PriroVel` is, but MessageBox.Show expects a MessageBoxIcon in that position. The fix is to pass `MessageBoxIcon.Exclamation`. The message, caption, YesNo buttons, Button2 default and the Yes comparison all stay the same, and so does the timer path that skips the prompt.

The same `PriroVel` prefix, with Question, Warning or Exclamation, appears in the prompts of ServiceForm, AddEditScheduledTask, DefineScheduleForm, SchedulesListForm and SQLTasksUC, so I am switching those to MessageBoxIcon in the same pass. I am not replacing these calls with the new AdvMessageBoxExt helpers, because those handle exceptions and log them, not Yes/No questions. Once the change is in, I will search the project for any remaining `PriroVel` uses. A useful check is that the project builds and that the prompt still defaults to No.